Using a booster from the inventory popup breaks if its widget is hidden while the server is still consuming it. For the time machine, the earnings must still be credited and the loading screen still shown. Players who close or leave the popup mid-request should not lose the booster's effect.

The booster widget's completion callback runs after the server call returns, and it reads the widget's boosterStaticModel field throughout. It uses that field for the time machine duration, for shifting the other boosters' end timestamps and the video power-up timestamp, and for building the item id. It then calls RefreshButton. If the widget is hidden before the response arrives, that field is probably cleared, so the callback fails partway and the earnings and inventory update are lost. I'll read everything from the booster passed into the callback, which is the one that was actually used. I'll only call RefreshButton when boosterStaticModel is still set, because a hidden widget has nothing to refresh. Holding the widget open during the request would be the other option, but that's worse for the player.

For the test, I'll copy the existing time machine case but drive the popup by hand. It opens the inventory, clicks the use button on the widget at index 5, hides that widget at once, and waits for the popup to close. It should then assert that TimeMachineLoadingScreen is visible and that the money gained lies between one hour of earnings and that amount plus twice moneyEarnings.